The comments above the test methods in this test file begin with "Job 7:" or "Job 8:". Those are job numbers from some outside list, and a reader of the tests cannot follow them. Each comment should plainly describe the behaviour its test checks, with no job prefix. This matches how the other test files are being cleaned up.

Each test here has a one-line or two-line comment stating what it covers. Examples are a single direct message being charged and logged as type 1, a scheduled multi-number batch through Server_Class being logged as type 4, dynamic scheduled messages keeping each recipient's text as type 6, and the Excel import cleaning and de-duplicating numbers. The descriptions are useful. The "Job 7:" and "Job 8:" labels in front of them point to a numbering that nothing in the code explains. Those labels also tie the tests to a grouping that the test names already make clear.

I am dropping only the prefix and capitalising the first remaining word. Every other word of each comment stays as it is, and so do the second line of the import test's comment, the test bodies and the attributes. I am not rewording or merging the comments, because they already read well, and keeping their wording keeps this change to comments only. The same cleanup is applied to the other test files. I should probably search the test project for any "Job " prefix still left. Behaviour does not change, so the existing tests need to pass unchanged.